The health bar's full-fill overlay computes its screen position and size with explicit float casts that add nothing and clutter the code. The expressions should read plainly while placing and sizing the overlay exactly as before at every resolution.

In HBFull's GUI drawing code, `pos` and `size` are built from `(float)Screen.width` and `(float)Screen.height` multiplied by float literals such as 0.66f and 0.15f. `Screen.width` and `Screen.height` are ints. Multiplying an int by a float literal already promotes it to float, and the cast binds only to the screen dimension, so it is redundant. Dropping it leaves each product, and so the rect passed to `GUI.DrawTexture`, unchanged.

I only remove the casts. I don't move the numbers into shared fields, because that would change structure beyond this tidy-up. HBBack uses the same 0.66/0.09/0.15/0.06 factors and gets the same cleanup, so the two bars stay aligned and the fill still covers the back. A check should confirm that, for a given screen size, the full overlay's rect equals width × 0.66, height × 0.09, width × 0.15 and height × 0.06, and that it still matches HBBack's pos and size.